The data-access classes do not agree on how to name field types when building inserts, updates and deletes. Filtro3 and Filtro4 use tp-prefixed names, other classes use campo_-prefixed names, and some use names such as Numero or BooleanSimNao. The field-type set is being settled on one vocabulary (Texto, Inteiro, DataHora, Logico), so these classes need to follow it and build against the same set. Saving, updating and deleting Filtro3 and Filtro4 records must behave exactly as before, including storing empty process IDs as null.

Filtro3 and Filtro4 each have an insert path, an update path and a delete path. The insert and update paths call Insere_Campo for "descricao" with TiposCampos.tpTexto. For "processo_id_liberado" and "processo_id_negado" they call it with TiposCampos.tpInteiro, passing the ID when it is greater than zero and Nothing otherwise. The update and delete paths also call Insere_Where on "id" with tpInteiro and the "=" operator. The rest of each method stays as it is: the duplicate-description check, the RegistrosEmPessoas guard, the zero-rows check that returns RegistroNaoEncontrado, and the GeraLog calls with codes 96 and 99.

The problem is naming, not behaviour. Across the project the same concepts appear under several names. Filtro3 and Filtro4 use tpTexto and tpInteiro, Filtro5 uses campo_texto and campo_inteiro, and Equipamentos mixes Texto with Numero and BooleanSimNao. The field-type enumeration is being reduced to one vocabulary: Texto, Inteiro, DataHora and Logico. Any call site that still uses an old member name either stops compiling or keeps the inconsistency alive. So these two classes have to switch to Texto and Inteiro.

I could keep the old names as extra members or aliases inside the enumeration so nothing has to move. I don't want that. Duplicate members with the same meaning are exactly what produced the current mix, and they would let new code keep choosing among them. Changing the call sites is mechanical and local, and each one maps one-to-one: tpTexto becomes Texto and tpInteiro becomes Inteiro. I am not touching control flow, the null handling or the operators passed to Insere_Where.

One edge case needs attention. Insere_Campo and Insere_Where probably switch on the field type to decide quoting, conversion and how null is written. I have to confirm that Inteiro gets the same treatment tpInteiro got, especially when the value is Nothing, because that is how a missing process is stored. Texto has to quote and escape the description the same way. If the enumeration's underlying numeric values shifted during consolidation, anything that stored or compared those numbers would also need a look. I don't expect that here, since these classes only pass the members through.

The same rename has to reach every other user of the old names. Filtro5 moves from its campo_ names. Exercicios moves from tpInteiro, tpTexto, tpDateTime and tpLogico to Inteiro, Texto, DataHora and Logico, including the "in" where-clause with a built list. Equipamentos moves from Numero to Inteiro and from BooleanSimNao to Logico. After that I still need to search the project for any remaining tp-prefixed, campo_-prefixed, Numero or BooleanSimNao references, because a missed one will fail the build.

A test should pin down that behaviour is unchanged for both Filtro3 and Filtro4. Inserting with positive process IDs should store those IDs, and inserting with zero IDs should store null in both process columns. Updating an existing record should change only that record, and the matching log entry should still be written. Deleting a missing ID should still return RegistroNaoEncontrado. A description containing characters that need quoting should round-trip intact, which shows that Texto is handled like the old text type.